The rule routines in this special-check class read each task out of sPrmTaskArr with an explicit (S_TASK) cast, even though the array already holds S_TASK values. The casts repeat at every point a routine fetches the next task: before sorting, after sorting and at the bottom of each do/while loop. They add noise, draw redundant-cast warnings, and suggest to readers that the element type might be something else. I want these reads cleaned up so the code states plainly what it does, with no change to how any rule behaves.

Every routine in this class follows the same pattern. It takes the task array sPrmTaskArr and optionally sorts it in place with tr_expert_process_sort when cIsSort is 'Y'. It resets nCnt, or i in one routine, to the start and loads wTask. It then walks the array in a do/while that stops either when the index reaches sPrmTaskArr.Length or when the first 10 characters of wTask.cRuleNo no longer match strRuleNum under TrFuncs.StrNCmp. Each of these loads is written as wTask = (S_TASK)sPrmTaskArr[index], and wTask is declared as S_TASK.

The cast does nothing. The loops use sPrmTaskArr.Length, so it is an array and not a collection with Count. It is probably declared as an array of S_TASK, which makes each element read already an S_TASK and the cast an identity conversion. I still need to confirm the parameter type on every routine before I drop the casts. If any routine took an object array, the code would stop compiling there, and I would see that immediately rather than at run time.

The choice is between dropping the cast and changing how the tasks are read, for example pulling the repeated "advance and reload" into a shared helper or indexing sPrmTaskArr directly instead of copying into wTask. The routines already duplicate that tail almost word for word, so a helper is tempting. That would be a structural change across many rule functions with different bodies, though, and what I want here carries no behaviour risk. Removing only the cast keeps every index, every loop condition and every early break exactly as it is. If S_TASK is a struct, the assignment still copies the element into wTask just as it does now.

There are a few details I have to keep intact. Most routines have two loads before the loop: one ahead of the sort and one after it. The comment in the first routine says the first one is unused, because the sort may reorder the array in place. I keep both loads and only strip their casts, since deciding whether to drop the earlier load is a separate question. One routine advances with i rather than nCnt and reads sPrmTaskArr[i]. I change only the cast there too and leave the index variable alone. Some routines set nCnt on its own line and load wTask on the next, and others do both on one line. That layout stays as it is.

No other code needs to change. The casts are purely local to these reads, and nothing outside the class depends on how wTask is assigned. The comments describing the walk and its preconditions still describe the code accurately afterwards, so they stay.

Since this is a pure cleanup, the test to pin down is equivalence. For each rule routine I would run a fixed set of task arrays through it, with cIsSort both 'Y' and 'N'. The sets would include arrays where the matching rule run ends at the last element and arrays where a differing cRuleNo stops the loop early. The results and any weights, counts or collected keys should match what the routines produced before. A clean build with no redundant-cast warnings in this file is the other check.